Some catalogue solids built from a convex hull come out with the wrong face count. Faces that should be single flat polygons are left split into several triangles or pieces, because their corners are only nearly coplanar. Each true face should come back as one polygon so that the face and corner counts match the catalogue again.

MergeCoplanar unions two neighbouring hull triangles when two things hold: their normals agree to within 1 - 1e-9, and the far corner of one triangle lies within eps * 10 of the other triangle's plane. The hull points come from canonicalised solids, and possibly their reciprocals. Those corners sit on their face planes only to the accuracy of the iteration, while eps is the hull's own tolerance and is far tighter. So triangles belonging to one real face can fail the distance test and stay apart. That leaves extra faces and keeps straight-side corners.

I don't want to change eps itself. It is passed into MergeCoplanar and is probably used in building the hull too, so loosening it there could change which points count as hull vertices. Widening only the merge test to eps * 1000 is local. The normal test still separates genuinely distinct faces with a small dihedral angle, so unrelated faces should not fuse. I'll update the summary comment to state the new bound, and bring in the Rhino namespace in this file. The catalogue tests should pin the face and vertex counts of the hull-built solids and check that every face is planar within their tolerance.